The main window class of the Turing machine simulator, OknoGlowne, carries some naming left over from its early days. The handler for the delay control's ValueChanged event has a stray "_1" suffix. Several methods also use throwaway local names like "temp" and "tempBox" for what are really the machine's symbol alphabet and a transition-table cell. This makes the form code harder to read and maintain. I'd like these names cleaned up so they say what they hold. Behaviour must stay exactly the same.

The delay control, Opoznienie, is wired in the designer section to a handler named Opoznienie_ValueChanged_1. The handler copies Opoznienie.Value into Timer1.Interval, cast to int. The "_1" suffix is the kind of name that gets generated when a handler name collides with an earlier one. No second handler exists, so the suffix only adds noise. I want the handler called Opoznienie_ValueChanged. That means changing two places together: the method declaration and the ValueChanged subscription in the InitializeComponent-style block. If the two drift apart, the form stops compiling. I should search the project for any other reference to the old name, though I expect none, because the handler is private to the form.

In the method that collects the alphabet, a string named temp builds the deduplicated symbol set. That method joins DopuszczalneSymbole, SymboleWejsciowe and SymbolPusty. It adds each character of input only if it is not already present, then writes the result back to DopuszczalneSymbole.Text and MaszynaTuringa.symbole. The variable is the machine's symbol set, so I'll name it symbole. This matches the field it ends up in, and the local name cannot clash with MaszynaTuringa.symbole because that one is always qualified. The nested loops, the sameSymbol flag and the break stay exactly as they are. Only the identifier changes.

The three cell handlers cast sender to MaskedTextBox and call it tempBox. They are the KeyPress handler that reacts to '\r', TabStatus0_0_Enter and TabStatus0_0_Leave. That object is a cell of the transition table, so komorka is the honest name. It also echoes the calls it feeds, MaszynaTuringa.UstawKomorke and PobierzKomorke. I considered pulling the repeated name parsing into a helper. Both the KeyPress and Leave handlers read the state index from Name[9] and the symbol index from Name[11], plus Name[12] when the name is longer than 12 characters. But that would be a structural change with its own risk. This task is only about naming, so I keep the duplication and just rename consistently.

Every use inside these methods has to move together. That covers the Name indexing, Text reads and writes, the ReadOnly check in Enter, and the UstawMaske calls with "q00 & &" and " ". Each method declares its own local, so renaming them one at a time is safe, and nothing outside refers to them. I must check that no other local or field called komorka or symbole sits in the same scope where the new name would shadow it or fail to compile. Within these method bodies I see no such name.

The edge cases are the same as before, because no logic changes. The status message still indexes MaszynaTuringa.symbole with isymb plus pos2. The empty-text check still resets the mask. Duplicate characters among the three inputs are still collapsed in first-seen order. In the alphabet method the old code used the same temp name for the local that is written to the field, so renaming it to symbole keeps that assignment intact.

For verification, a build catches any missed rename or handler mismatch. A quick manual check should confirm a few things. Changing the delay spinner still updates the timer interval. Entering and leaving a table cell still applies and clears the mask. Pressing Enter in a cell still saves it and shows the "Zapisano zmiany" status. Applying settings still dedupes the combined alphabet, for example by giving repeated characters and checking that each appears once.